The test for the View > Refresh menu item is flaky. It expects the click to log exactly one "RefreshChopper" controller call. While the click runs, the acquisition and the refresh timer can log calls of their own, so the exact-match check sometimes fails even though the menu works.

Right now the test wraps the menu click in app.Calls and asserts the result equals exactly the single entry "9063[0] RefreshChopper". The shared Calls helper is about to start filtering out background noise, meaning anything containing GetSampleFrequency and anything ending in RefreshChopper. With that filter, the refresh call this test is looking for would be stripped, and the assertion could never hold. So Calls is the wrong tool for this one check.

Instead I take app.Mark before the click, perform it through app.Ui, and assert that app.Since(mark) contains "9063[0] RefreshChopper". A contains check tolerates timer-driven duplicates and sample-frequency polls but still proves the menu triggered a refresh. The later continuous-refresh part of the test already declares its own mark, so I hoist the declaration and reuse the variable there. The unchecking assertions on the continuous menu item and the ContRefreshButton stay as they are.